The encyclopedia's main window has an "Enciclopedia" menu that opens dex windows for moves, items and abilities, but it offers no way to browse the Pokémon themselves. The Pokémon dex is needed so users can look up a creature by number or name and see its data, evolution line, moves and stats. It should appear as "Dex Pokemons", first in that menu, above the moves entry. It should reuse one open window instead of stacking duplicates, and it should close together with the other dex windows when those are torn down.

Right now the main form builds menuStripEnciclo with an "Enciclopedia" item whose drop-down holds only the moves, items and abilities entries. Each entry opens its window through Mostrar, and the form keeps a field per dex window (dexMovi, dexObje, dexHabi) so a window is reused instead of recreated. There is also a cleanup path that sets Owner to null on each dex, disposes it, and nulls those fields. Nothing in the main form refers to a Pokémon dex, so the DexPoke form has no entry point from the menu at all.

The fix follows the existing pattern. I'll add a dexPokemonsToolStripMenuItem, create it with the others, and put it first in the AddRange. It gets the name and text "Dex Pokemons" and a Click handler. I'll also add a private DexPoke dexPoke field. The moves entry goes through a helper, DexMovi_(). For the Pokémon one I'll build the form inline with a null-coalescing assignment, so the first click creates it and later clicks pass the same instance to Mostrar. DexPoke needs much more than the other dexes: Properties.Settings.Default.stt_Enciclo1 plus nearly every shared table on the form (Pokemons, Movimientos, Objetos, Habilidades, Tipos, Generos, GruposHuevo, PasosEclosion, Crecimientos, Colores, Habitats, TiposEvolucion, ReferenciasMoviEnse). I'll pass those in rather than have DexPoke reach back into the main form for each one, and set Owner = this as the other dexes are owned.

stt_Enciclo1 matters in DexPoke's setup. It decides whether the icon images load and whether the list uses large icons or the Tile view. So it's read when the window is built, and a window cached under one setting would show the old layout if the setting changed. That is one more reason the cleanup path must drop the cached instance. I'll add dexPoke = null next to the other resets there. Otherwise a disposed form would be handed back to Mostrar on the next click.

Order matters too. The new item must come before dexMovimientosToolStripMenuItem in the drop-down, and the field must be created before AddRange runs. The rest of the form stays as it is. The supporting pieces, namely DexPoke's own initialization and the AuxDex "Ordenar por..." dialog, are covered in their own files. I still need to check that the Mostrar used by the other dexes handles this form without special casing.

Tests should open the window the way a user does, clicking "Enciclopedia" then "Dex Pokemons", and get back a DexPoke. From there, one test should search for a creature through the list's search box and check the header label and the per-section labels, such as Swampert at 260. It should also confirm that a second click returns the same instance, and that after teardown a new, working window opens instead of the disposed one.